The employee lookup page, a web form with TextBox1, TextBox2, ListBox1 and a Firebird connection and command, is written against the old Firebird .NET provider namespace. The provider the project now builds and runs with does not offer it under that name, so the page stops working. The page should compile and run against the current Firebird client provider and behave as before. Typing a prefix such as "ro" lists the matching employees by number and first name and shows the list. Text that matches nobody empties and hides the list. Picking an entry puts the first name in TextBox1 and the employee number in TextBox2.

Right now the page declares FbConnection1 and FbCommand1 as FirebirdSql.Data.Firebird types, and InitializeComponent creates them from that namespace. It also builds the @NOME parameter with FirebirdSql.Data.Firebird.FbParameter and FbDbType.VarChar. The provider the project now references probably puts these classes under FirebirdSql.Data.FirebirdClient, and the old fully qualified names no longer resolve. The class names and constructor shapes look the same in both. So the fix is to change every qualification to FirebirdSql.Data.FirebirdClient and leave the connection string, the SQL text with its Upper(FIRST_NAME) like @NOME filter and Order By, the parameter arguments and the event wiring alone.

I keep the fully qualified names rather than adding a using directive and short names. InitializeComponent is designer-style code that spells everything out, and keeping that form makes the edit a pure rename. I still need to confirm that the ten-argument FbParameter constructor exists in the new provider with the same order and types. I also need to check whether the connection string keys, such as Pooling, Packet Size and Server Type, are still accepted. Any other page or project reference that uses the old namespace has to be moved as well, probably in the same pass.

Tests should drive the served page over HTTP the way a browser does. Posting TextBox1=ro with TextBox1 as the event target should yield ListBox1 options "121 Roberto", "2 Robert", "29 Roger" and "36 Roger", compared after sorting, plus the script that sets visibility to visible. Posting "xq" should give no options and the hidden script. Following "ro" by selecting ListBox1=121 should leave "Roberto" in TextBox1 and "121" in TextBox2.